When the device locale uses a comma as the decimal separator (for example German or French), the latitude and longitude sent with the "home_start" request from StateHeader are formatted like "35,68". The server expects dot-decimal coordinates, so players in those locales can send unusable positions. Coordinates should always go out in a locale-independent format.

In connectToHome, StateHeader takes GPSManager's GetLatitude() and GetLongitude(), turns each into text with a bare ToString(), and passes it through Model's EncryptRJ256 before adding it to the WWWForm. A bare ToString() formats with the current thread culture, so the decimal separator, and possibly other details, follow the player's device settings. The server then decrypts a string it probably can't parse as a number. The fix that fits best is to format with CultureInfo.InvariantCulture right at the call. Changing the thread's global culture would also affect how text shown to the player is formatted, and doing the conversion inside EncryptRJ256 isn't possible because it only receives a string.

The same pattern appears in StateMap, StateGod, StateTitle, StateComboChallengeResult and one more connectToHome-style coroutine, so I'll fix all of them together. Any other place that stringifies coordinates still needs a look. A test should set a comma-decimal culture and check that the plaintext passed to EncryptRJ256 uses a dot.